When editing club info, if a photo was chosen but the portrait has no image bytes, saving does nothing. The edit also stays stuck, so later saves are blocked until the screen is reopened. Saving should instead go ahead with the club's existing icon.

Right now the save path branches on isSelectPhoto alone. Inside that branch it clears the flag and reads Portrait.Bytes, and it only calls UploadPortrait when the bytes are non-null and non-empty. With no bytes, nothing is uploaded and nothing is sent. The old comment admits that isModifyAction stays true in that case, which blocks further saves until _Show runs again. The cause is that the empty-bytes case falls through without reaching the else branch, even though that branch already handles "send with the existing icon."

I'm folding the byte check into the outer condition so that empty or null bytes take the else path, which calls _ReShowClubUI and sends with the current icon. In the else path I also clear isSelectPhoto, so a stale selection doesn't carry into the next save. I'm keeping the inner check as a guard. A test should pin down that with isSelectPhoto true and empty Portrait.Bytes, the info is still sent and a second save works. It should also confirm that a real photo still uploads through PortraitMsg.